In MainSceneHandler, the local DateTime variables that hold the parsed start date and present date have vague names: myDay and presentDateTimeData. They should say what they hold, matching the naming cleanup in the other scene handlers, so the elapsed-time logic is easier to read and maintain.

Right now this branch parses startDate with DateTime.TryParse into a local called myDay and takes now minus it as timeSpan. If the parse fails it falls to the else branch, which per the comment counts as one day elapsed. Further down, presentDate is parsed the same way into presentDateTimeData to compute span. The names say nothing useful. "myDay" hides that it is the parsed start moment. The "Data" suffix on the other one adds noise. I'm renaming them to startDateTime and presentDateTime so each matches the string it comes from.

This is a pure rename. The declarations, the new DateTime() initialisers, the out arguments and the subtractions all keep their shape. Parse-failure handling is untouched. I need to check that no other use of either name in this method escapes the rename and that neither new name collides with another local or field. No behavioural test is needed beyond confirming the class still compiles and the elapsed-time branches act as before.